When the operator connection to a gateway fails, the published connection snapshot holds only the error message text. Nothing downstream can tell a refused token apart from a network or startup failure. The status pill and connection page therefore show every failure the same way. They need to show a distinct authentication-blocked state when the gateway rejects the credentials, so the user knows to fix the token and not just wait or retry.

Today, when the client's connect throws inside GatewayConnectionManager, the manager disposes the client and calls Publish with RoleConnectionState.Error and ex.Message. It then rethrows. Publish takes a plain string, so the snapshot's Error is all a consumer gets. The gateway's structured reason, such as UNAUTHORIZED or FORBIDDEN, is lost. Parsing the message would be fragile. Instead I'll have Publish take the exception itself. It sets Error from the exception's Message and adds an ErrorCode property on GatewayConnectionSnapshot, filled in by GatewayRequestErrors.Code. That is the same classifier the new connector uses for its own failure mapping, so the two paths agree on what counts as an auth refusal.

The default stays null, so non-error publishes get neither a message nor a code. I'll only call Code when an exception is present. The new status presenter reads ErrorCode to choose between AuthenticationBlocked and Failed, so these pieces land together. Other callers of Publish that pass a string would no longer compile, so I need to check every call site. A test should cover two cases. An unauthorized connect failure should publish Error state with ErrorCode "UNAUTHORIZED" and the original message. A plain network exception should yield whatever Code returns for it, probably not an auth code.